Under Mono, creating the panel's WCF client in the tests leaves an ambient transaction on the test thread. Later database sessions on that thread enlist in it and hold locks until the run ends. Today every test has to guard its own database calls against this. The client helper should leave the thread clean, so tests can use the test database directly.

Right now `Klient()` only constructs a `WCFIPCClient` over net.tcp and returns it. The channel opens lazily on the first call. Under Mono, opening that channel leaves a `Transaction.Current` on the calling thread. Any later `BazaTestowa` session on the same thread silently joins that transaction, and its locks stay held for the rest of the run. The agent service tests work around this with a private `WBazie` helper that wraps each database step in a `TransactionScope` with `Suppress`. That is fragile: every new test must remember to use it, and a miss only shows up as locking trouble later. I'd rather fix it at the source. I'll open the client explicitly inside `Klient()`, so the leak happens at a known point, and then set `Transaction.Current` to null before returning.

With that in place, `WBazie` and its `System.Transactions` import can go. The constructor and the ZSA test then call `BazaTestowa` directly. One edge case: a lazy open triggered later by a service call could leak again. Opening eagerly should prevent that, because the channel is already open by the time `Rejestruj()` runs, though I should confirm it. The existing test that writes `EInfoZSA` after the client is live is the right check. It should see ID 12 without blocking.